Switching screens quickly, for example pausing right after starting a session and before the slide ends, leaves the wrong screens visible or hidden. A screen left mid-slide sometimes stays active. A screen that is shown again before an earlier slide-out finishes gets hidden and the user sees nothing. Every screen we slide away from should end up hidden, and the screen currently displayed should stay visible.

Today, when a screen is shown while another is displayed, the old screen is tweened off with LeanTween.moveLocal. The completion callback then deactivates m_Screens[disabledScreenIndex]. That index lives in a single field on the controller, so a second slide that starts before the first completes overwrites it. Both callbacks then deactivate the same screen, which is the most recently left one. The screen left first, Main in the start-then-pause case, stays active. Separately, if the user goes back to a screen, for instance resume then pause again, the pending callback from its earlier slide-out still fires and hides the screen that is now current.

I'll make the index a local captured by each lambda, so every slide remembers its own screen. In the callback I'll skip the deactivation when that index equals CurrentlyDisplayedScreen, because that means the screen has been shown again since. A test should start a session and pause before the slide ends, then check that Main and InGame are both inactive. It should then resume and pause again and check that PauseMenu stays active with no exceptions.